Signature verification currently trusts a signer certificate that is self-signed even when it is not among the loaded root certificates, because chain building stops at any certificate that issues itself. A self-signed signer should count as verified only when the user has loaded it as a root. Until then the result should be IMZA_SAHIBI_SERTIFIKA_DOGRULANAMADI, so that anyone who makes their own certificate cannot pass as trusted.

Both chain-building routines, one working on encoded byte arrays and one on parsed certificates, take the last certificate in chainUntilNow and return the chain as soon as isDirectIssuer(currentCert, currentCert) holds. When the chain holds only the signer and the signer is self-issued, that test passes at once and the kokler collection is never consulted. I will keep the early return but, when the chain has length one, also require kokler.Contains(currentCert). A longer chain that ends in a self-issued certificate keeps its current behaviour, and I leave it to whatever check already runs against kokler. That is the narrowest change that closes the signer-only case. The byte-array path parses the certificate first, so Contains has to compare parsed certificates. I need to confirm that kokler holds X509Certificate objects whose equality works in both paths.

For the test I extend the existing untrusted-signer test. I issue a self-signed RSA certificate with a new TestPki.Sertifika helper. Signing with it must first give IMZA_SAHIBI_SERTIFIKA_DOGRULANAMADI, and after KokleriYukle(kendinden.Certificate) the same signature must give IMZA_GECERLI. I also make IndexOf internal so that the time-stamp tests can reuse it.